The FlatBuffers table wrappers in the LansaLix.Ares namespace use uninformative local names throughout. In FbTrinketState and in the cosmetic, entity-handle, quest and share-loot tables, the result of `__p.__offset` is held in a variable called `num`. Loop counters use the same name, and arrays are simply called `array`. This makes the getters and pack/unpack code harder to read and review, especially next to the comments that explain vtable slots and absent fields. Rename these locals so they say what they hold. Behaviour and the public surface must stay exactly the same.

In FbTrinketState, every accessor follows one pattern. It asks `__p.__offset` for a vtable slot (4 for the trinket GUID, 6 for the equipped class ids), stores the result in `num`, and treats zero as "field absent". In that case it returns null, or 0 for the vector length. `EndFbTrinketState` also stores the result of `builder.EndTable()` in `num`. The reverse loop in `CreateEquippedClassIdsVector` uses `num` as its index. The pack path collects string offsets into a local called `array`. So one name covers three unrelated things: a vtable-relative field offset, a table offset and a loop index. The comments around this code talk about offsets and slots, but the getter locals never use those words.

I'm renaming only, and choosing names by role. Results of `__offset` and `EndTable` become `offset`, because they are offsets. The reverse loop index becomes `i`, which matches the forward loop already in the pack method. The string array becomes `equippedClassIdOffsets`, so it reads clearly next to the existing `equippedClassIdsOffset` vector offset. I considered a more specific name such as `fieldOffset` for the getters. I'm keeping plain `offset` because each getter is short and the wider scope works better with one uniform name. A few siblings qualify their calls as `this.__p`, and I'm leaving that as it is.

Nothing can change at runtime. The expressions, conditions, slot numbers, the `j * 4` element stride and the back-to-front vector build all keep their exact form. Only the identifiers change. I do need to check that no new name clashes with something already in scope. In the pack method, `equippedClassIdOffsets` differs from `equippedClassIdsOffset` by only one letter and its plurality. That is deliberate but easy to mistype, so the compiler is the real check. `offset` does not collide with any parameter in these methods.

The same rename goes through the other generated table wrappers, such as the cosmetic state, the handle-pair commands, the quest command and share-loot. That keeps the pattern consistent across the namespace, and further files probably need the same treatment. Existing round-trip tests should pass unchanged. The useful thing to pin down is that for FbTrinketState: a pack then unpack keeps the GUID and the equipped class id order, and an absent field still reads as null or a length of 0.